Several files in the Scene.Plugin.Composer code have built up using directives for namespaces they no longer reference. This clutters the headers and suggests dependencies that aren't there. Clean out the unused imports so each file declares only what it actually uses, with no change in behavior.

This file imports SellaNex.Presentation.XmlModel.XmlObjects, SellaNex.Composer.Extensibility.Models and SellaNex.Composer.Controls.AdvancedSettings. I believe nothing in the file still uses a type from those namespaces, probably because they were left behind by earlier refactoring. The other imports stay untouched, including XmlModel.Interfaces, the TreeViewModel namespace, Presentation.ViewModel.Controls and SellaNex.Helpers. I'm only deleting directives and not rearranging the others, so the change stays small and easy to review.

The risk is a type I think is unused but is actually resolved through one of these namespaces. That could be an extension method, a XAML-related type, or a name that only resolves because of the import. The build will catch any of these, so a clean compile of the whole solution is the check that matters here. No runtime test is needed because no logic changes. The same cleanup applies to the other Composer files. In some of them a few imports are also added, such as a CommandArgs namespace and a static import of KeyShortCutService, and those still need to be confirmed when the solution builds.